When this copy of Velvotra has no download endpoint configured, the "Downloads aren't configured" problem screen appears only at startup. Any later update check, for example one started from a menu command or a retry, goes ahead without a feed instead of showing that screen again with its note. Also, before the launcher context exists, even close and minimise do nothing. Every check should end on the same problem screen, and close and minimise should always work.

Right now `Startup` tests `ctx.Feed is null`, shows the Problem phase with the "Downloads aren't configured" heading and returns. Nothing else guards against a missing feed. `CheckFlow` runs from other places as well, most likely command handlers, and it reaches the check code with a null feed. That part probably expects a feed, so it needs a look. I'll move the guard to the top of `CheckFlow` so every caller gets it. I'll put it before the `checkRunning` test, so no flag is set and nothing has to be reset on that path, and I'll pass `note` into the shown state so the caller's context isn't lost. `Startup` probably reaches `CheckFlow` once its own work is done, and I need to confirm that before I drop its guard. One side effect: with `--update-now` and the game still running, the launcher now waits for the game to close before it shows the problem, not straight away. That seems acceptable.

`OnCommand` currently returns silently when `ctx` is null, so the window can't even be closed. I'll fold the null case into the existing refusal branch, so close/exit and min still answer and every other command is ignored. That also keeps the `ctx!` in `CheckFlow` sound for calls that come from commands. Tests should check three things. With no feed, starting a check from a command shows the Problem phase with the given note and leaves `checkRunning` false. With a null context, "close" closes the window and "min" minimises it. Any other command id is ignored.